The remaining-entry count that decides which primary entry gets LastData = true uses its own filter, written apart from the loop's filter. The two agree today, but a later edit to one could break which entry is marked last. Both should use one definition.

Right now the count is built in two steps. It counts entries whose TemplateUnit is primary, then adds entries whose TemplateUnit is not primary but which are a MultiTestData with a primary CombinedTemplateUnit. The foreach instead uses a single OR of those two conditions. Logically the sum matches the OR, because the second term excludes the overlap. So the behaviour is correct, but that only becomes clear after a careful read. If someone changes the loop predicate and not the count, count no longer reaches zero on the final visited entry, and LastData ends up on the wrong entry or on none.

I'll put the OR predicate into one query, primaryData, then take its Count() and iterate over that same query. The query is deferred, so it runs twice, where the old code made three passes over Data. That is fine as long as Data does not change inside the loop. The comment about counting down stays accurate. A test should pin down that with a mix of plain primary entries, MultiTestData entries that are primary only through CombinedTemplateUnit, and non-primary entries, exactly the final visited entry gets LastData = true.